The row class is full of casts that do nothing: values cast to the type they already have, dictionary lookups cast to their declared element type, and styles cast to their base style type before being passed on. This noise makes the parsing and layout code harder to read and review, and it hides the few casts that really matter, such as narrowing the masked XF index back to a short. I want these redundant casts removed so the code reads cleanly. Parsing, row height, XF index, width calculation and cell creation must behave exactly as they do now.

The row code casts in several places where the compiler already knows the type. `reader.ReadInt16()` returns a short, so `(short)(reader.ReadInt16())` for `IndXF` is a no-op. In `RowHeight = (int)reader.ReadInt16() & 0x7FFF`, the short is promoted to int by the `&` with an int literal anyway, so the leading `(int)` changes nothing. A negative word still masks to a non-negative value below 0x8000. `ExcelCells` is a `SortedList<int,BasicExcelCell>`, so casting `ExcelCells[Index]` to `BasicExcelCell` in the indexer is pointless. I keep the `(short)(IndXF & 0x0FFF)` narrowing, because there the `&` yields an int and the cast is required. The same goes for the `(float)` inside the `Width - (int)(Width)` fractional check, which I leave alone.

The casts to `ExcelStyle` on `worksheet.style`, `prototip.style` and the row's own `style` need more care than a syntactic cleanup. They are redundant only if those members are already typed as `ExcelStyle` or a subclass of it. If `RowStyle` and `BasicExcelCell` have constructor overloads that take a more specific type, such as a `RowStyle`, dropping the upcast could quietly bind to a different overload. Before removing them I need to check how `style` is declared on the worksheet and the row, and what overloads the `RowStyle` and `BasicExcelCell` constructors have. The cleanup is only acceptable if overload resolution lands on the same constructor.

For the width line, `stringSize.Width` is probably a float from a measured size, so `(float)` before the division adds nothing. I still need to confirm that, and check the type of `ActualWidth`. If `stringSize.Width` were an integer type and `ActualWidth` an integer too, removing the cast would turn this into integer division and break the wrapping logic. I only simplify it once I have confirmed at least one operand is floating point.

Nothing outside this file should need to change, since no signatures move. Tests should pin down the observable results. Parsing a row record with a formatted flag should give the same `RowHeight`, including a word with the top bit set. It should also give the same `IndXF` after masking to the low 12 bits. Reading a missing index should still create and store an empty cell built with the row's style. The computed `Width` for a sample string should be unchanged, including a fractional value above 1. Copying a row from a prototype should still give it a style derived from the prototype's.